On the reserved-house page, the contract number field shows the signing date instead of the contract number. The returned-money amount is also computed from the payment mode field rather than the deducted amount. Both values should be correct so staff see accurate records and refunds.

When the form loads a record, it fills contractNo.Text from obj.signingDate. That is a copy-paste slip from the line just above it, so the contract number box repeats the date. The fix is to read obj.contractNo. In the ASPxCallback2 handler's else branch, temp is payMode.Text converted to double minus otherDuteMoney.Text, and the result goes back to the client as cp_returnMoney. payMode is a mode, not an amount, so convertStrToDouble probably returns zero or garbage for it. The refund is meant to be the deducted money less other deductions, so the minuend should come from deductMoney.Text.

Both are one-identifier corrections, and nothing else in the file needs to change. I still need to confirm that obj has a contractNo property and that a deductMoney control exists on the page. A test should load a record whose signing date and contract number differ and check that each box shows its own value. It should also trigger the callback with known deductMoney and otherDuteMoney values and assert that cp_returnMoney equals their difference, whatever payMode holds.